The MY9553 form and the cabinet maintenance form each keep their own copy of the same module handlers, including the refresh-rate switch. The copies can drift apart. Each form should behave the same from one shared definition, so a fix reaches both.

Right now this form has its own btnSwithRefreshRate_Click. It turns cbSwithRefreshRate.SelectedIndex 0 into value 1 (high) and any other index into 0 (low). It passes that value through SendCommand to tws_Module_9553SwitchRefreshRate(m_hDevice, addr, 0, val), using gpSwithRefreshRate.Text plus the combo text as the label. The handler logic is being moved into sources that this project and the cabinet maintenance project both compile into frmMain, with the namespace chosen by a preprocessor symbol. If I keep this copy, the partial class ends up with two members of the same name and will not build. Wrapping it in #if here would bring back the duplication I am trying to remove, so I delete it outright.

The shared version has to keep the same index-to-value mapping and the same label. The cabinet project probably needs controls with the same names, plus SendCommand, for the shared copy to compile there. That still needs a look. A test should check three things. Index 0 sends 1. Other indexes send 0. Both projects build with exactly one definition of the handler.